The end-to-end story test never checks that a pending story mission survives a save and reload. Once the Helix reputation unlocks the mission, the game should be saved and reloaded, and the mission should still be waiting at Veil station. Without that step, loss of story state on load goes unnoticed.

Right now the test raises corp_helix reputation to 60 through the console and closes the messages. It then goes straight to the starmap, departs, and asserts that "Veil station" shows up in the SpaceStationPanel before starting the raid. That only proves the mission appears within one continuous session. Players usually save and quit between these steps, so I want the test to go through a real load at the point where the mission sits at its station but hasn't been taken yet.

The least intrusive way is to drive the existing UI in the middle of the flow. I press Escape, click _toMainMenuBtn, then NewGame and _loadSlotButton, with enough frames after each menu transition. The travel steps and the Veil station assertion that follow stay as they are, so the same assertion now also covers the reload. I still need to check two things: that the game autosaves or has a current save in that slot when the player goes to the main menu, and that the same starmap button index still points to the right object after loading.